Several test classes each carry their own private helper to read the player's record from the server: tutorial tests, arena tests and purchase tests. The purchase tests even make a real HTTP request instead of going through the in-process server. These copies duplicate the same idea in slightly different ways, and each new test that wants to check server state needs yet another copy. The tests should read the server-side player document one consistent way.

At the moment the tutorial tests hold a private `ServerTutorial()` that builds a `NameValueCollection` with the device id from `PlayerPrefs`. It passes that to `GameHost.Server.Handle("/api/Login", …)` and casts `["Player"]["tutorial"]` to bool. The arena tests have a twin, `ServerCapital()`, that reads `["Player"]["c"]`. The purchase tests log in over `HttpClient` against a base URL, so they need `StartGame(out string baseUrl)` or `BackEnd.instance.GetBaseUrl()`. The need is one place that returns the whole login document as a `JsonNode`. Each test then indexes the field it cares about.

I'm putting `ServerLogin()` on the shared `Lobby` helper class, which already uses `System.Text.Json.Nodes`. It goes through `GameHost.Server.Handle` rather than HTTP, so there is no base URL to thread through. I'm returning the document rather than keeping narrow per-field wrappers because callers want different paths: tutorial, capital, power-up counts, trade-center missions, and the lead display name. In this file both tutorial assertions call `(bool)Lobby.ServerLogin()["Player"]["tutorial"]` directly. The now-unused `System.Collections.Specialized` and `System.Text.Json.Nodes` usings go. `Lobby` gains the `Specialized` using. The assertions themselves stay the same: after finishing or skipping the tutorial, the server must report `tutorial` false.